When the supervisor cannot start a container, for example because the container program is missing from the install folder, it logs the error once and carries on as if the start had worked. The container then stays down until someone restarts the supervisor by hand. A failed start should be tried again, and the log should say that a retry is happening.

Today StartContainer catches every exception from the launch, logs "unable to start" and returns its results anyway. Its caller cannot tell a failed start from a good one, so nothing ever tries again. I want StartContainer to log and then rethrow from both catch blocks. The caller then sees the failure and can retry it. Swallowing the error and returning a status would also work, but I'd have to check every caller of the results. A rethrow keeps the existing log line and moves the retry decision to the caller. I still need to check that the caller really logs "Failed to start container <name>, retrying" and loops. Since exceptions now escape more often, I'm also adding a general catch that logs in SessionChanged, because nothing outside that handler can catch them.

The test should reproduce the real failure without mocks. It copies every binary except Container.Runtime.exe into a temp folder and runs Supervisor.Runtime.exe there under mono. It drains stdout so the process doesn't block on a full pipe. It then waits for the retry message in an Evrania.Supervisor-*.log file for Evrania.Api, reading with shared access because the supervisor keeps the log open. Afterwards it always kills the process if it is still running, waits for it to exit and deletes the folder.